The property setters in the audio acquisition parameters class cast `value` to the type it already has before storing it, for example `(double)value` into a double field. The same pattern shows up in the real-time SA, EMC monitor spectrum, ARB memory configure and IQ pairs stream parameter classes. These casts do nothing, add noise, and suggest a conversion is happening when none is. The wanted outcome is that every such setter stores the incoming value directly, with exactly the same stored values and behaviour. That makes the accessors easier to read and keeps them consistent across the parameter classes.

Each setter in this class writes `value` into its backing field through an explicit cast to the field's own type. That covers InputChannel, InputChannelConfig, DataFormat, the data source location string, the `Agilent.Physics.DataSource.LocationType` field, DCCoupled, PeakRange, AcquisitionTime, AcquisitionPoints, AmplitudeScaling and ExternalImpedance. I expect each property to be declared with the same type as its field. In that case `value` already has that type, the cast is an identity conversion, and the compiler emits nothing for it. The casts are leftover noise. They make a reader stop and wonder whether a narrowing or enum conversion is meant.

I'm dropping the cast and assigning `value` directly, not swapping in some other form such as a conversion helper. No conversion is needed, so anything else would keep the misleading suggestion. The one real risk is a property whose declared type differs from its field, for instance a property typed `int` backing a `double` field, or one enum type backing a field of another. Then the cast is doing real work, and removing it either fails to compile or, for widening numeric cases, silently changes nothing. I'll check each property declaration against its field before removing the cast, especially the enum-typed ones and the LocationType from the other namespace. Getters stay as they are. The same cleanup goes into the other parameter classes so they remain consistent. In the IQ pairs stream class, the doc comment that explains the cast no longer applies, so it needs rewording.

No behaviour should change, so a test only needs to pin round-tripping. Set each property, including boundary values like negative ints, NaN doubles, a null string and every enum member, then read it back and expect the identical value. A clean build confirms that no cast was load-bearing.